The pause menu has two bugs. If no car tagged "player" exists yet, the menu's update crashes, so the pause key stops working. And a first-place finish on an early level lowers a "Level unlock" value that is already higher, taking away levels the player had unlocked. Both should be fixed.

Right now the pause menu's update calls GameObject.FindWithTag("player") whenever playerCar is null, then calls GetComponentInChildren on the result right away. Before the player car spawns, that result is null, so the call throws and the rest of the frame's input handling, including the pause key, never runs. I'll only read carp when a car was found. The lookup then just tries again on later frames, and the lap logic in the else branch is already guarded by (bool)carp.

In the race-over GUI, a finish with carp.posi == 1 writes Application.loadedLevel + 1 straight to "Level unlock". Replaying an earlier level can therefore lower the stored value. I'll store the larger of the saved value and the next scene index, so progress only ever goes up. I'm not using a separate "is this higher" branch because a plain Max is shorter and keeps the write unconditional.

The tests should pin down both fixes. The pause test untags the player object and checks that esc still opens the menu. The unlock test sets "Level unlock" to 5, reloads, wins again, and checks that 5 is still stored.